Several shop screens work from stale account state. After an item purchase leaves too few gems for another, the item shop's buy button stays clickable. If a player sells their last inventory item, buys a new one and reopens the sell menu, the new item's slot is not usable. A skin chosen in Rocket Repair may not survive a reload of GameScene. Gems collected from FreeGems are lost when a level-pass reward is collected afterwards. Each screen should reflect the player's current balances, inventory and selections, so players are neither misled nor short-changed.

ShopTests already covers the happy path of each shop screen, but only from a freshly logged-in account. In ItemShopSellsTheSelectedItemIntoTheInventory the shopper starts with 50 gems and ends with 45, so the Helmet costs 400 coins and, judging by that drop, 5 gems, with plenty left for another purchase. The sell test starts with one Helmet and stops once it is on the market. The Rocket Repair test picks skin #2 and reopens repair within the same scene. The level pass test collects a reward right after opening the panel. None of these checks what a screen shows after state has changed elsewhere, and the problems I need to fix are all of that kind.

For the item shop, I lower the starting gems to 8 so that one Helmet leaves 3, below the apparent 5-gem cost. The account should then read 4600 coins and 3 gems, and buyBtn should no longer be interactable. The shop probably decides interactability once, when an item is selected, and never re-checks it after a purchase. Whatever the cause, the test should assert the button state after the purchase, not only the server balances.

For the sell flow, I give the seller 500 coins and 6 gems, enough for exactly one Helmet. After selling, I close the sell menu, buy a Helmet in the item shop, and reopen the sell menu. Slot1 should be interactable, and "NEED MORE SLOTS" must not appear in the log. That message suggests the sell menu adds slots on top of a stale inventory copy, or counts slots wrongly once the inventory has been empty. I'll check how the sell menu rebuilds its slots before deciding where the fix goes, and make sure it repopulates from current inventory each time it opens.

The Rocket Repair case is about persistence. I choose skin #2, close the skins panel, call Load("GameScene"), tap Rocket Repair again, and only then open repair. The price should still be 300 and buying should leave 200 metal. That way the selection has to be stored somewhere that outlives the scene, not only on an in-scene object. The level pass case starts with gems=1. It opens the pass, closes it, collects FreeGems from the shop, then reopens the pass and collects Pass1. The gems should come out at 1006, the old 6 plus the FreeGems grant, rather than 6. So the collect path must add to the current gem count, not a value cached when the pass first opened. The existing assertions on titles, progress text, xp, the hidden collect button and no NullReferenceException stay as they are.

The same stale-state theme runs through other suites changing alongside this one. BaseTests now checks that the Gold Mine building is shown after purchase. MinigameTests waits 3 seconds in the arena and expects a survival time of 0:03 instead of 0:00. The game-side fixes live outside this file. Here I only sharpen the scenarios so that each regression fails clearly.